SvcIPDFPicView.aspx, the service page that lists the files stored under a key passed as Mainkey, has no test. It should show the pictures as images and link the PDFs kept under that key in CRMPic, served from under /UpLoadFile. It should leave out other file types and files kept under other keys. Without a test, a regression in this viewer would go unnoticed.

I need a test for SvcIPDFPicView.aspx in the same style as the other page tests here, which use PageDriver to seed data, log in and open a page. The page probably reads the CRMPic rows whose OrderPicID matches Mainkey and renders each one by its file extension. It should turn the stored backslash path into a URL under /UpLoadFile, which gives the doubled slash in "/UpLoadFile//crm/a.jpg" because the stored path starts with a separator. I'll seed one row per case under a random key: a jpg, a pdf, a txt, and a jpg kept under another key. That covers the type filter and the key filter at once, and the random key keeps repeated runs from colliding with old rows. I still need to check how the page builds its markup before I fix the expected text.

For the assertions, I pin the image's src attribute exactly. The page may quote the attribute with either kind of quote, so I normalise double quotes to single ones before matching rather than depend on one style. For the PDF I only assert that the URL appears, since it might be an anchor or an embed. Then I assert that neither "c.txt" nor "d.jpg" appears anywhere in the page. I insert all the rows in one Scalar call with a multi-row insert, which keeps the setup short.